In the lesson list controller's band-title routine, the local variable is called `titles`, but it holds one content entry, the first one with a non-empty `bandContents`. The plural name misleads readers about what it stores. It should get a name that matches its contents, with no change in behaviour.

The routine leaves early when no entry in `contentLists` has a non-empty `bandContents`. Otherwise it takes the first such entry with `FirstOrDefault` and stores it in `titles`. It then instantiates `_targetTitle` under the scroll content and places it at `_siblingIndex - 1`. It sets the child `Text` to that entry's `bandContents` and registers the collider. The name `titles` suggests a collection or a list of strings, yet it is one element from `contentLists`. A reader could think several titles are handled here, or that `.bandContents` is being read off a list.

I'll rename it to `bandContent`, after the field it is chosen by, and update its one other use, the text assignment. The early `Any` check means `FirstOrDefault` never returns null in this path, so nothing else needs guarding. The name is local to this method, so no other code has to change. Tests only need to confirm that the title text still shows the first non-empty band content.